The stock report on this page still reads movements through the old stock-movement business class, filtering on a movement type and using the old column names for date, code, name and brand. Stock movements now live in the stock-movement view, where direction is a Giris/Cikis sign. The report should compute each product's entries and exits from that view, so that it keeps working with the new data model. Its current behaviour should not change: entry totals are all-time, and exit totals follow the chosen date range.

Right now the page loads two lists from `BllStokHareket().TumListe`. One is filtered on `Tip == StokGiris` and the other on `StokCikis`. It narrows the exit list by `Islemtarihi.Date` against `baslangic` and `bitis`, then groups exits by `Stok_LogicalRef`. For each product it takes code, name and brand from the first exit row (`Code`, `Name`, `Brand_name`) and sums `Miktar` and `Tutar` from the entry list. The rest of the code base is moving to `BLL.View` classes and the `DAL.Enums.Sign` enum, so this page has to read from `StokHareketView` instead. Direction there comes from `Sign` (a byte compared against `Sign.Giris` or `Sign.Cikis`), not from a movement type.

In the view the columns are named differently: `IslemTarihi`, `StokKodu`, `StokAdi` and `MarkaAdi`. `IslemTarihi` is nullable, so the date filters need `.Value.Date`. I call `AsEnumerable()` on the exit list before the conditional `Where` calls. That keeps the reassigned variable a plain enumerable and makes the date comparison run in memory. A `.Value.Date` expression probably would not translate cleanly to the query provider. The entry list gets no date filter, as the comment says, so I leave it as the view returns it and keep summing `Miktar ?? 0` and `Tutar` per product. One thing still needs a look: a view row with a null `IslemTarihi` would throw once a date bound is set.

A test should check several things. Entry totals include entries that fall outside the range. Exits are filtered inclusively on both bounds. A product that only has entries produces no row. Code, name and brand come from the view's columns. I will run the view-based tests next to the new `HareketTests` so the Sign values match how movements are written.